The measurements verification screen in the Catasto Misurate module no longer builds against the current MIRITIA UI library. That library has consolidated its dialog-button and bottom-bar button names, and other screens are already being moved to the new names. This screen still asks for a combined Yes/No/Cancel dialog style, an "Empty" bottom-bar slot and an "Options" button, and those names are gone. It needs to compile again and keep its current layout and its tolerance prompt.

This activity sets up two bottom bars. The main bar has a blank slot, an image button with the Add drawable, a rounded left arrow and an options button. The horizontal gray bar, set to one row, has the check-out vertical text button between two blank slots. The main bar asks for the blank slot with BottomBarButton.Empty and for the options entry with BottomBarButton.Options. The tolerance selection prompt calls MessagePrompt_List with DialogButton.Yes_No_Cancel. The library no longer uses these names. Across the project, Empty becomes Space, the Options, Config and Settings variants become Option, and DialogButton now takes single values such as Yes, Ok and Cancel. Other callers already show that reading.

The bottom-bar edits are plain renames. The slot order stays the same, so any position-based handling in the bar listener still lines up, and both bars use Space in the same places where Empty was. The dialog is not a plain rename. There is no single combined value any more, and the prompt now takes OR-ed buttons. The prompt is a list picker, and the answers that matter are to confirm the chosen tolerance or to back out, so I'm passing Yes | Cancel. That assumes DialogButton is a flags enum, and I should confirm it. I also need to check that messageResult does not treat a No result as a separate path. If it does, dropping No would change behaviour, and I would have to add No to the combination instead.

Other places in this module probably still use the old names and need the same treatment. A build of the module is the main check. After that, a manual or UI test should open the verification screen and confirm both bars show the same buttons in the same positions. It should also open the tolerance prompt and confirm it starts on the last chosen tolerance and that confirming stores that choice.